Several shared catalogue helpers hide failures and leave things open. A rating update or photo delete that fails on the catalogue looks as if it worked. Copy and Edit links an imported-failed copy under photo ID 0 and gives it categories. Each further copy of an already linked photo adds another row for the original in its link group. Image files, data readers and the delete-confirmation dialog can stay open after errors or early returns. Failures should reach the caller so the user can be told. Failed copies should leave no trace, and nothing should be left open.

Today `UpdatePhotoRating` and `DeletePhoto` wrap their catalogue work in empty catch blocks. An older catalogue that lacks the `PhotoRating` view or the `GetPhotoComments` view makes them fail silently, so the user believes a rating was saved or a photo removed. `CopyPhotoInDBAndConnect` also has an empty catch. On an error it leaves the connection open, even though its normal path closes it and callers reconnect. I want all three to rethrow. The copy case also calls `db.Close()` first, so the connection state after the call is the same whether it succeeded or failed. The callers then have to report the error. The Copy and Edit handler and any other callers of these helpers still need a look, so that a thrown error becomes a message rather than an unhandled crash.

`CopyPhotoInDBAndConnect` has two further flaws. It never checks the result of `ImportSingleFile`, which returns 0 when the file cannot be loaded. It then copies the original's categories to photo 0 and puts photo 0 in the link group. Returning straight away when the new ID is 0 fixes this. A copy that fails to import should get neither categories nor a link. The second flaw is the original's row in `PhotoLinkGroups`, which is inserted unconditionally. The comment says the catalogue ignores the repeated insert, but a table created as a plain `GroupID Int, PhotoID Int` table has no key to reject it. Each new copy therefore adds another row for the original. I could query for an existing row before inserting, but the code already knows the answer. The branch that picks a fresh `NewGroupID` runs only when the original has no group, so the original's insert belongs inside that branch. The copy's insert stays outside it.

`ImportSingleFile` and `UpdateSingleThumbnailInDB` create their `CNSImage` inside the try. If loading or EXIF reading fails, the catch cannot reach the image, and the file stays open. I will declare the image before the try and set it to null right after the normal `Close()`. The catch then closes it only when it is still open. This avoids closing it twice, which a plain finally would risk because the success path has already closed it. `ImportSingleFile` still swallows the error and returns 0, and the new guard in the copy function relies on that.

The readers need a smaller fix. The lookup that returns a filename returns null without `db.CloseReader()` when no row matches. `DeletePhoto` also returns early on an unknown ID and leaves its reader open. Both should close the reader before returning. The delete-confirmation form is never disposed, so both the confirm path and the cancel path call `f.Dispose()` before returning.

The doc comment on `CopyPhotoInDBAndConnect` should say that a copy that fails to import gets nothing, and that an error in the link-group work closes the connection and is passed on. The comment on the rating update should say that errors are now passed on.

A test should drop and recreate `PhotoLinkGroups` as the plain table. It should copy a photo once, then copy it again, and check that group 1 holds three rows while the original appears only once. It should then feed the copy function a text file with a .tif name and assert that no rows exist for photo 0 in `CategoryBindings` or `PhotoLinkGroups`. A second test should drop `PhotoRating`, `PhotoLinkGroups` and `GetPhotoComments`, then assert that rating, copying and deleting each throw. It must reconnect after the copy's failure, because that failure now closes the connection.